The parameter of ShowReceiveUserListInHall has an unclear "vw" prefix (vwUserHallInfoList) that says nothing about what it holds. It should get a plain, descriptive name that matches the type it carries, so the method reads clearly. Its output must not change.

ShowReceiveUserListInHall takes a hall id and a list of ClientUserHallInfo. It prints a header, prints the list count, and then uses reflection over ClientUserHallInfo's properties to dump each entry. The only problem is the parameter name vwUserHallInfoList. The "vw" prefix is unclear and does not fit the element type, so I'll rename it to userHallInfoList. Every use inside the method has to change with it: the Count in the header line and the foreach source. Nothing else changes. The existing comment still applies: the list must not be null, and an empty list prints only the header lines.

The method is public static, so callers could in principle pass the argument by name. A rename would break that at compile time. I still need to search the project for any named-argument calls to this method, but positional calls are unaffected. No behavior test is needed beyond confirming that the printed output is identical before and after.